The status bar's error-to-message table no longer compiles against the current device library or the reworked main window. The error identifiers it uses (misspelled ones such as XhgangeCannel and ErrorDeviceRespons, plus a Bluetooth-specific one) and its imports of the old common view models are out of date. Each device error should still show its localized text after the main window rework.

Status builds an errorDictionary that maps ErrorId values to strings from Resources, so the status line can show a localized message. Its keys are misspelled or inconsistent: XhgangeCannel, Timeout, ErrorDeviceRespons, ErrorFormat, CRC and BluetoothUBTError. The resource entries they point to are named ExcahgeCannel, TimeOut, DeviceResponseError, IncorrectFormat and Crc. I'm renaming the ErrorId members to match those resource names, so the key and value on each line read the same. Every old key except DeviceNotFound, SerialNumber and VersionError has to change here. BluetoothUBTError goes away, and it only reused the ExcahgeCannel text anyway. The file also imports ViewModel.Common and statically imports BlackWindowViewModel. The new HostViewModel and HostView take over the main window, so those usings drop out.

I still need to check how Status looks up the dictionary. If any ErrorId is left without an entry, an indexer lookup would throw when it should fall back to some text. Anything that still raises the Bluetooth error, or refers to the old names elsewhere, also needs a look. A useful test maps every ErrorId value and asserts that each one gets a non-empty resource string.